On an Advantage database, loading the entry officer query does not find the query definition, because that source stores queries saved through RoleSetup/QuerySetup in a different table. The entry officer query should load correctly there, as it already does on SQL Server.

The method currently builds one SELECT that joins E_SETUP0 to a query table aliased Q. It matches E.MEMO to Q.ReportId, casting MEMO to CHAR only for Access, then orders by Q.ID and opens the result into dtEntryOfficer with the PARAM value from dict. On the Advantage source, query definitions live in the QUERY table and are keyed by CODE, not ReportId. So this join probably returns nothing useful there, and GetSqlQuery then has nothing to read.

Rather than adding another branch to the string concatenation, I replace the whole statement whenever the source is not SQL Server. It selects exactly the columns GetSqlQuery reads: STATUS, OP, VALUE, FIELD, STATUS2 and RELATION. It joins on E.MEMO = Q.CODE, uses the same PARAM placeholder, and keeps the shared ORDER BY Q.ID, which matches how GetAdminQuery already reads QUERY. Because the check is "not SQL Server", an Access source now also takes this path, so I still need to confirm that is right for Access. A test should check that a non-SQL Server source fills dtEntryOfficer with those columns in ID order, and that the SQL Server path is unchanged.